On Mono, when a dialog closes, the screen beneath it is activated, but Mono can deactivate the closed dialog afterwards. That late deactivation stops the scanner reading and clears the scan handler, so the screen underneath no longer receives scans until the user clicks it. This happens both for our own form base class and for plain forms that go through the global form setup. Scanning should keep working on the screen the user returns to after a dialog closes. Windows behaviour must stay as it is.

Today the FormBase override of OnDeactivate clears Scanning.MyEventHandler and calls Scanning.StopRead, then calls the base. When a dialog closes, the opener is raised (re-activated through the non-public OnActivated). On Mono, though, a Deactivate for the now-hidden dialog can arrive after that, so the opener loses its scan hookup. For plain forms, Follow only raises the opener from VisibleChanged, and it checks Modal and the Win32NT platform inside that handler on every call. I want the fix at the point where the damage happens. In OnDeactivate, after the base call, if the form is no longer Visible and Opener is still visible, I raise Opener again. Deactivation of a form that is still visible stays untouched.

For plain forms I add a Deactivate handler in Follow with the same condition. I move the Win32NT check to the top of Follow so that no handlers get attached on Windows. I also move the Modal test into how Opener is captured: a non-modal form keeps a null Opener both at setup and when it becomes visible, so neither the VisibleChanged path nor the Deactivate path raises anything for it. A test should show that after a modal dialog closes and a late Deactivate arrives on Mono, the screen beneath is active again with its scan handler set. It should also show that non-modal forms and Windows see no extra activations.